Shot strength is being rounded to a whole number before the ball is shot. So a player's fractional schussStaerke is lost, and players with close strengths shoot the same. The exact strength value should reach the ball physics so shots reflect each player's real power.

Right now every call to BallPhysics.ShootBall passes the shooter's Player.schussStaerke through Mathf.Round and an int cast. That covers the controlled player's shot at BallAuftreffPunkt and the pass and shot paths for ballIsAttachedAtPlayer. Any fractional part is dropped, so shot power comes in coarse steps. I want to pass schussStaerke directly. That probably means the strength parameter of ShootBall has to take a float in place of an int. I need to check that signature, and also any arithmetic inside it that depends on integer division or on integer comparisons.

Keeping the round-and-cast and only scaling the value elsewhere would still throw away the precision. So I'm removing the conversion at every call site together: the 0.2f shot here, plus the 0.5f and 0.125f calls in the other code paths. That way no path keeps the old behaviour. I'll also look for any other ShootBall callers that pass an int literal, because those should still work with a float parameter.

A test should confirm two things. Two players whose strengths differ only by a fraction should produce different shots. A whole-number strength should produce the same shot as before.